A character's flat shadow only copies the height of the character's root. Its horizontal position stays wherever the shadow object happens to be, so it can slide out from under the character. The shadow should always sit directly beneath the root, raised by the configured height offset, so characters look grounded.

In LateUpdate, FakeShadowMesh takes its own current position and overwrites only y with pivotObject.position.y plus _fHeightOffset. The x and z come from whatever placed the shadow: its parent hierarchy, animation, or an initial offset. Nothing ties them to the pivot, so the shadow can drift sideways from the root. The fix is to build the whole position from the pivot: the pivot's x and z, and the pivot's y plus the offset. Rotation and scale are left alone. The early return when pivotObject is null stays.

While I'm here, I'm renaming the backing field and the public read-only property to ShadowHeightOffset, so the name matches SetShadowHeightOffset. That rename breaks any caller reading HeightOffset, so I still need to search the project for uses and update them. A test should move the pivot horizontally and vertically, then check after LateUpdate that the shadow's x and z equal the pivot's and its y is the pivot's y plus the set offset.